Screenshots from the model viewer come out black, at least on Mesa drivers. TakeScreenshot forces a repaint at the requested size and then reads the pixels back. What it reads is not the frame it just drew, so the saved image is blank instead of showing the model on the viewer's background colour. Screenshots should capture the frame actually rendered at the requested size, the same on every driver.

TakeScreenshot calls OnPaint(null) so the frame is drawn at the screenshot size right away, then calls GL.ReadPixels into a 24bpp bitmap. OnPaint always ends with SwapBuffers, even when nothing was redrawn. By the time ReadPixels runs, the frame has been swapped to the front. ReadPixels is reading the back buffer, and after a swap its contents are undefined. On some drivers it happens to hold the old frame. On Mesa it is black. The current comment about "whatever is currently bound for reading" hides this problem.

The cleanest fix is to skip the swap while a screenshot is being taken, so the back buffer still holds the freshly drawn frame when it is read. I'll add an m_takingScreenshot field, set it around the forced OnPaint call, and have OnPaint swap only when it is false. Two alternatives are worse. Switching the read buffer to the front after the swap makes the result depend on window visibility and on whether the window is covered. Drawing a second time after the swap is wasteful. I'll also rewrite both comments so they explain why the swap is skipped. The test already compares the returned bitmap against the saved one. It should also check that a corner pixel, where the model is absent, equals Settings.backgroundColour. That proves the image is the rendered frame and not the black of a swapped buffer.